Stopping a sound by name through the audio manager does nothing audible. A sound started with Play keeps going after Stop is called for the same name. Callers need Stop to halt the sound that Play started, for example a sound effect that should be cut short. Stopping a name that was never played should stay harmless.

Right now Play calls soundBank.PlayCue, which fires a cue and keeps no handle to it. Stop calls soundBank.GetCue, which returns a brand-new cue that has never played, and stops that one. The sound actually running is never touched. To fix this, Play has to keep the cue it starts. So Play will get the cue with GetCue, play it, and record it in a dictionary keyed by cue name. Stop will look the name up and stop that cue right away. If the name was never played, Stop does nothing, because the dictionary holds no cue under that name.

The dictionary holds only the most recent cue for each name. If Play runs twice before Stop, only the later cue can be reached. That is enough for this use. A test should play "Fall", stop it, and then check that the audio engine's active cues contain no playing cue named "Fall".